When a second launch forwards a message (such as a request to run a pinned app) to the already-running instance, it finds the target by window title alone. Any top-level window with that title gets the message, even one from an unrelated program or another user session, and only the first match is tried. Messages should reach only the running instance of this app in the same session, which also keeps our data away from other programs.

Today SendCopyDataToMainWindow calls FindWindow with the AppProductName title and sends WM_COPYDATA to whatever window comes back, logging an error if none exists. FindWindow returns the first top-level window whose title matches, with no check on owner. So another program with the same title can receive our payload, or it can hide our real main window. The instance's own pop-ups also share the title, so the first match may not be the main window at all. I'll collect the ids of other processes that have the current process name and the same SessionId, excluding our own id, and dispose the Process objects right away. Then I'll walk every matching top-level window with FindWindowEx, get each owner through GetWindowThreadProcessId, and send only to windows whose owner is in that set.

Sending to every matching window of the instance is fine, since the pop-ups ignore these message ids. The error is logged only if nothing was sent. This probably needs GetWindowThreadProcessId in the PInvoke bindings, and the imports for Linq and Process need checking. A test should confirm that a foreign window with the same title gets nothing, and that a same-name process in another session is skipped.